When a product's material structure is imported, the leaf material node records the parent material's id as its item, not the specific material looked up by part number. The structure tree then shows the wrong material under each parent. Leaf nodes should reference the actual material.

In this repository, the code that builds the project product structure creates an evnerix_project_product_structure row for a material parent and then adds a child row beneath it with itemtype ProductMaterial. Two branches do this. One attaches to an existing materialParentStructure. The other first creates and saves nowmaterialParentStructure. In both, the child's itemid is set to materialParent.id, which makes the child point at its own parent's item. A comment even flags that the child uses materialParent.id instead of the material found through MaterialPn. The material that was looked up, materialName, is never stored.

The fix is to set itemid to materialName.id in both branches. The parent_id links, itemcount and the rest stay as they are, and the misleading comment goes. I need to check that materialName cannot be null at these points. I should also find out whether other readers of these rows assumed the old value. A test should import a parent with a distinct child material through both branches, a new parent and an existing parent, and assert that each child's itemid equals the looked-up material's id and not the parent's.